Two test classes each define their own private helper that builds a weighted grid graph: a square grid turned into a graph, with edge weights i*7 mod some number passed through Custom Edge Weight. The code is the same. Only the grid size differs (4 in the own-classes job tests, 6 in the agent job tests), and so does the modulus (24 and 11). Keeping two copies means any fix or tweak has to be made twice and can drift. I want a single shared way to build this fixture from the grid size and modulus, used by both test classes, with the tests' behaviour unchanged.

Right now OwnClassesJobTests has a static Weighted() that builds Kit.Graph(Kit.Grid(4, 4)). It makes weights (double)(i * 7 % 24) for each edge index, runs Custom_Edge_Weight_Component on the graph and weights, and takes the single MGraph output. AgentJobTests has the same method with a 6x6 grid and modulus 11. The method body is identical apart from those two numbers. The two classes probably ended up that way because each was written on its own. Kit already holds the shared test plumbing: Run, Out, Graph, Grid and Msgs. So this fixture belongs next to them.

I'll add a public static Weighted(int n, int m) to Kit. It builds an n by n grid and uses i*7 mod m as the edge weights, with the same Custom Edge Weight step. Then I'll delete both private copies. In this file the calls become Kit.Weighted(4, 24): the Prim/Djikstra theory, the Prim same-tree-from-every-start test and the Djikstra distances test. The agent tests become Kit.Weighted(6, 11). I'm keeping the parameters explicit instead of baking in one size. The two suites really do depend on different graphs, and the exact grids matter.

The edge cases are all about keeping the graphs the same. The multiplier 7 stays fixed inside the helper, and the order of arguments to Run stays the same. The doc comment on the helper should say that the weights are spread over 0..1. I also want to keep the reason this file uses modulus 24: the Prim test notes that with distinct weights every face's lightest edge is in the minimum tree, and that note now sits only in the test. No new test is needed. The existing assertions already pin the fixture down: 16 nodes rooted at face 9, and equal trees from starts 0, 6 and 15. If any of them still fails after the move, the helper has drifted.